When a test taps or swipes an object by name, the test harness can resolve the name to the wrong object. This happens when an overlay, such as a popup, has a button with the same name as one beneath it. The harness picks the older object, so the test hits the hidden control instead of the visible one. Name lookups should resolve to the newest active object of that name.

Right now ScreenPoint calls GameObject.Find(name). That returns whichever active object of that name Unity happens to find, and in practice that is often not the one the player sees. An overlay spawned on top of a screen can reuse a button name, and then the screen point lands on the button underneath. Any tap or swipe built on this point goes to the wrong place.

I'll walk every Transform from FindObjectsOfType and keep the last one whose name matches. I'm assuming that enumeration order puts newer objects later, which I should check. FindObjectsOfType only returns active objects, so the "no active object" error still holds when nothing matches. The collider fallback to the first child and the world-to-screen conversion stay the same. A test should open an overlay whose button shares a name with one beneath it, then check that a tap reaches the overlay's button.